The grouped V3 statistics query misbehaves whenever a permission restriction is in effect. The extra restriction ends up after the GROUP BY clause rather than in the WHERE clause, so the statement is probably rejected by Oracle. Even if it ran, it would not filter the source rows. Restricted users should get per-period statistics, and the totals row, covering only the rows they may see. Unrestricted queries should behave exactly as they do today.

The method builds its SELECT with string.Format. Placeholder {0} is the time format, and {1} through {4} add AP_ID, OP_ID, CLIENT_ID and SP_ID to the GROUP BY when the matching StatisOption bits are set. After formatting, the code appends permissionsSQL to sqlBuilder and then " ORDER BY 1 ASC ". That puts the permission fragment between the GROUP BY list and the ORDER BY. A condition there is not valid SQL, and it is not the row-level filter it is meant to be. The fragment probably begins with " AND ...", which only makes sense inside the WHERE clause. I still need to check how permissionsSQL is built to be sure.

My plan is to give the format string a {5} slot right after the STATIS_TIME BETWEEN :START_TIME AND :END_TIME condition and before GROUP BY. I pass permissionsSQL as the sixth argument and stop appending it afterwards. Passing it as an argument, rather than joining it into the format string, means any braces in the fragment are never parsed as format items. If permissionsSQL is null or empty, string.Format renders it as nothing, so the unrestricted query does not change. The ORDER BY append and the reader call stay as they are. Other queries in this DAO that also use permissionsSQL probably deserve the same check.

A test should run the grouped query with a non-empty restriction and confirm it executes. It should also check that excluded rows are missing from both the per-period rows and the totals row. A second run with an empty restriction should still return every row in the time range.